Running /recalculaterating on a league that already has confirmed games does not give correct standings. Each replayed game adds its rating change, game count and qualification points on top of whatever the hands hold now. A second run therefore doubles everything, and a hand whose rating was damaged stays damaged. The recalculation should rebuild every hand's rating, game count and qualification points from its starting point, so that it repairs a spoilt rating and gives the same standings however many times it runs. A maintenance test should check this.

Right now the recalculation branch in UnclassifiedAction (the one not ending in "chatonly") reloads each confirmed game and replays it through the rating update. UpdateGameRatingAsync's own comment says it adds the delta and the game count to the hands' current values and is meant to run once per game, so calling it twice counts twice. Nothing puts the hands back before the replay. The command only gives correct results on hands that are already zero-based. It adds on top of real standings, and a hand whose Rating was spoilt keeps the error.

The fix is to reset the hands before the loop. Each game stores StartRatingPlayer1 and StartRatingPlayer2, so a hand's rating before its first confirmed game can be recovered. I'll add ResetConfirmedGamesRatingAsync to IGameRepository and GameRepository. It loads the confirmed games with both hands, ordered by ConfirmDate descending, and writes each game's start rating into its hands with Games and QualificationPoints set to zero. Because the order is latest first, the last write for each hand comes from its earliest game. It also clears IsQualifyingMultiplierApplied so the qualification bonus is applied again during the replay. I prefer this to subtracting deltas or making UpdateGameRatingAsync idempotent: the start ratings are the reliable record, and the update function can stay additive. Ties on ConfirmDate could matter, but probably not in practice. Hands with no confirmed games are left alone. Their doc comments need updating to say this.

The test in MaintenanceTests creates three new users in a new club and confirms two games through /new and the MatchConfirmed button, then records each hand's Rating, Games and QualificationPoints. It overwrites Ann's rating directly in the database with ExecuteUpdateAsync, which needs the EntityFrameworkCore using. Then it runs /recalculaterating silent and expects the recorded standings back, and runs /recalculaterating again and expects no change. Together these pin both the repair and the repeatability.